The parse method in ErrorCode stores its result in a local named `i`. That name reads like a loop index and makes the parsing code harder to follow. Rename it so it says what it holds, as part of a wider naming cleanup. Behavior must stay the same.

The parse routine checks the dots at positions 2, 5 and 8 and returns null if any is missing. It then builds a new ErrorCode and fills Version, Resource, Action and Message from fixed character positions. HashValue gets the Error marker when the string is shorter than 4 + 2 + 2 + 4 + 1 + 1 characters; otherwise it is set from the character at index 13. The method logs the parsed value and returns it. The only problem is that the local holding this struct is called `i`, which a reader takes for a counter. Renaming it to `code` fixes that. It matches the other renames I'm making elsewhere, such as `canditates` to `candidates`, `ex` to `message`, and `outstream1` to `xmlStream`.

The variable is local, so nothing outside the method depends on its name and no caller has to change. I'll leave the length expression, the Error fallback and the log format exactly as they are, because this is a pure rename. Existing parse tests should still pass unchanged. The ones worth keeping cover a bad separator returning null, a string too short for a 14th character getting Error in HashValue, and a full string round-tripping.